After the walls around a room change, the room's floor should only be refitted to the openings in those walls. Today the floor helper rebuilds the whole room from a foil, which callers don't have. Separately, the DIN 277 split-height lookup reads the AEC table key names from the manager, not from the shared constants. Both should be fixed.

Right now ConstructRoomFloor takes a BFoil, an adjustContour flag and a WallSegmentList, and it just forwards all three to OnNewRoomSet. So a caller that only wants the floor to follow changed wall openings has to supply a foil and rebuild the entire room. What the floor actually needs is for its contour to be adjusted to the openings. I'll narrow the method to take only the segment list and call floor.AdjustContourToOpenings(true, segList). A room may have no floor, so I guard with a null check and do nothing in that case. Every existing caller of the three-argument form still needs a look so it can pass only the segment list. A test should check two things: the floor contour follows the openings, and a room without a floor doesn't throw.

In the split-height lookup, the Settings, NetLayoutArea and SplitHeight keys come from AECManager.AecTables. The shared constants class now has a nested AecTables holding these names, so I'll read the keys from AecConstants.AecTables instead. The 1.5 default and the null checks along the way don't change.